The data-access layer is used inconsistently across the sales forms. Some call sites use `select`, some `GetDataTable`, and others `ExecuteQuery`/`ExecuteCommand` to fetch tables or run updates. This form's lookups need to go through the same consolidated query entry point as the rest of the project. That keeps every screen reading data the same way and lets the old overlapping helpers be retired.

This form reads data three times through `dataAccess.select`. All three reads return a `DataTable` that the code indexes directly. One fills `comboBoxUnit` with customer IDs from `khachhang_nhomkhachhang` where the group is '1'. The other two are a two-step lookup: it reads `dongia` by `banggiaid` and `mahang`, then `hanghoa` by `id` and `id_kho`, and fills price, level and quantity. Other forms are moving their `GetDataTable` reads onto `QueryTable`. Leaving `select` here would keep one more redundant method alive. So I switch all three reads to `QueryTable` and keep the SQL text and row handling exactly as they are. This is a rename of the entry point, not a behaviour change.

I still need to confirm that `QueryTable` returns a `DataTable` and handles errors the way `select` does. The price lookup indexes `Rows[0]` with no guard, so an empty result must still behave as before. The combo load sits inside a try block. Every remaining caller of `select` in the project needs the same switch before the method can go. A test should check that the combo fills and that the price, level and quantity fields populate the same as before for a known item.